The chart class that works with single-data axis systems keeps casting its Cartesian2DAxisSystem property to SingleDataAxisSystem every time it reads the data list or wires up the add/remove events. These casts are noisy and fail only at runtime. The property should expose the right type directly, so the compiler checks it and the casts can go.

Today, Initialize walks ((SingleDataAxisSystem)Cartesian2DAxisSystem).SingleDataList and calls AddAxisSystemData for each entry. RegisterAxisSystemEvents and UnregisterAxisSystemEvents use the same cast to attach and detach OnAxisSystemSingleDataAdded and OnAxisSystemSingleDataRemoved. The property is probably declared in a base class as a more general axis system type. That forces the downcast everywhere, and a wrong axis system only shows up as an InvalidCastException at runtime.

I want Cartesian2DAxisSystem to already be typed as SingleDataAxisSystem in this class. The likely way is to make the base chart generic over its axis system type, or to add a typed property through a hiding declaration. Either way, the declaration and the places that construct or subclass these charts have to change too, and I still need to check those. With the type fixed, the member accesses here compile unchanged, and the call order in Initialize, RegisterAxisSystemEvents and UnregisterAxisSystemEvents stays the same. A test should confirm that data present at initialization is added, that later additions and removals trigger the handlers, and that no handler fires after unregistering.